The material-cut workflow service misbehaves in three ways. Loading detail info fails outright when the query result lacks the PL_LOCATION, LO_SUMMARY or TR_DATE columns, which happens for some data sources. When loading does fail, the response still reports success, carrying only the exception message in its content, so callers cannot tell that anything went wrong. And the workflow node ID stored for the next step is a type name instead of the actual list of node IDs. Detail loading should tolerate the missing columns, failures should be reported as errors, and the node IDs should be stored as a comma-separated list.

In the detail-building loop, each row reads dt1.Rows[i]["PL_LOCATION"], "LO_SUMMARY" and "TR_DATE" directly. The existing null checks do nothing useful, because Convert.ToString on a DBNull value returns an empty string, not null. The real failure is the indexer: when the DataTable has no column by that name, it throws. That throw lands in the catch block, which sets State to MsgState.Success and puts e.Message in Content. The caller sees success with what looks like content but is really the error text.

For each of the three columns I plan to test dt1.Columns.Contains first and fall back to "". For TR_DATE I keep the IsNullOrWhiteSpace check after the Contains test, so an empty value still yields "" rather than being passed to Convert.ToDateTime. I considered wrapping each read in a try/catch, but Contains is cheaper and makes clear that the columns are optional.

I leave PL_RECEIVED alone. It has the same pattern, but it isn't part of this task. Whether it can also be missing needs a check against the queries that feed dt1.

In the catch block, State becomes MsgState.Error so the failure actually reaches the caller. Anything that relied on Success there would have been treating errors as data, so callers of this method should be checked to confirm they already handle Error.

Further down, lsnodeids is an array, and calling ToString on it gives the type name, not the IDs. I replace that with string.Join(",", lsnodeids). The comma separator is my assumption: whatever later splits WorkFlowData.LsNodeID should be checked to confirm it expects commas. The length check before this assignment already rules out an empty array.

Tests should pin down four things. A DataTable missing the three optional columns should produce empty strings for them, not an error. A thrown exception should yield MsgState.Error. A null or empty TR_DATE should give "". LsNodeID should equal the joined IDs.